The 2D point types used by the geometry and shape code expose their vertical coordinate under the unclear name `n0171`, while the horizontal one is plainly `X`. Every length, slope and interpolation formula therefore reads `start.X - end.X` next to `start.n0171 - end.n0171`. That makes the maths hard to read and review, and easy to get wrong. I want the vertical coordinate to be called `Y` everywhere points are used, matching `X`. Nothing should change in what any computation returns.

In this file the line segment computes its cached `length` as the Euclidean distance between `start` and `end`. Its `GetPointAtDistance` interpolates x and y linearly and sets `slope` to the rise over the run. The cubic segment passes all eight coordinates of its four points into `GetLength`. The halving loop calls `GetLength` for the left half, the right half and the whole curve, then takes a slope from either `split` and `left2` or `p1` and `p0`. In every one of these places the vertical component is read through `n0171`. The formulas are correct, but the name hides which axis is meant. Reviewing something like `(split.n0171 - left2.n0171) / (split.X - left2.X)` means working out that it is dy/dx.

The cause is only the member name on the point types: `Dalronia.n0001.Point2D` here, and the `Point` type that `Circle` derives from elsewhere. I could add a `Y` accessor next to `n0171` and migrate callers bit by bit. That would leave two names for one value and invite mixed use inside a single expression. So I will rename the member outright and update every reader at once. The compiler will then flag anything I miss, instead of it silently surviving.

Nothing about behaviour should change, so the edge cases are the ones the comments already describe, and they must stay intact. A vertical line still gives an infinite slope. A zero-length line still gives NaN for both the coordinates and the slope. The line segment still throws when the distance exceeds `length`. The cubic loop still uses `Tolerance` to decide when the remaining distance matches the left half, and it still falls back to the slope of the final sub-curve's first handle. I am only swapping names inside identical arithmetic, so I need to check that each `n0171` becomes `Y` on the same operand and that no `X` is touched by mistake.

Other code reads the same member. That includes the parallel line and cubic segment classes in the shapes namespace, the image size calculation that takes `h` from two transformed corners, and the radial gradient focus clamping against `Circle`. It also covers the arrowhead construction with its perpendicular offsets, and `Circle` itself in its constructor, `Contains` and its bounds tests. The doc comment on `Contains` mentions `(X, n0171)` and should say `(X, Y)`. The point type definitions probably carry the rename too, and they still need a look, as does any other caller in the project.

A test should pin down unchanged numbers rather than the rename itself. A 3-4-5 line should have length 5, give the expected midpoint at distance 2.5 with slope 4/3, and return an infinite slope when vertical. A cubic whose control points lie on a straight line should report a length close to the chord, with points found along it. `Circle.Contains` should still count a boundary point as inside. A full build is the main check that no stale reference remains.